Scene names and the server's client id are written as raw literals in several places, such as "Lobby", "MainMenu" and 0. They have to stay in sync by hand, and a comment even warns that the wrong music plays if they drift. I want these values to have one source of truth so that renaming a scene cannot silently break navigation or client loading.

Right now the leave path compares the active scene against the literals "Lobby" and "MainMenu" and loads "Lobby" by string. Dispatch only follows a Load op when the sender is 0, and a comment explains that 0 is the server's client id. The music switcher and the end-of-match lobby buttons repeat the same scene strings, and the music code carries a comment warning that its names must match ReturnToLobby's. So the truth lives in ReturnToLobby, and I will point every caller at ReturnToLobby.LobbyScene and ReturnToLobby.TitleScene. For the sender check I will use NetworkManager.ServerClientId, which says what is meant instead of hard-coding 0.

Other magic values in nearby files, like the cart resource name and the player cap, get the same treatment through NetSession. The behaviour should not change as long as the constants hold the current names. A test should check that leaving from a match scene loads the lobby, that leaving from the lobby or the title scene does not reload, and that a client follows a Load only when it comes from the server id.